The completion event and its raising method on the capability reader base have unclear names, VersionRead2 and Read. Read sounds like it starts a read, though it signals that one finished. The composite reader and its callers should use names that say what happens, without changing behaviour.

Today every reader ends by calling base.Read(), and Read() only raises VersionRead2 when there are subscribers. The name suggests it performs a read, and the "2" suffix is unclear. In the composite reader, the constructor subscribes ReadDone to each child's VersionRead2. ReadDone then calls base.Read() once the count of recorded banks equals the reader count, which happens before _readersRead is incremented. I will rename the event to VersionRead and the method to OnVersionRead, following the usual .NET event-raiser pattern, and update the comment that refers to base.Read.

This is a pure rename, so the ordering and the equality check stay as they are. Every subscriber and raiser has to follow, including EmptyReader, MemoryBankReader and VersionedSubCapabilityReader, plus other files that probably still need a look. A test should confirm that the composite raises VersionRead exactly once after all children report, with MemoryBankId and Version still indexing the last entry.